The web tests for the user service assume they own the database. The check on usernames, non-web usernames and cities expects exact lists: only "mario" and "web.anna", and a single city. Other test classes in the same web collection are adding their own rows to the shared database, such as a sign-in test that creates another user. Once they run first, this test fails even though the service answers correctly. The test should still prove what the endpoints promise, but it should keep passing whatever other fixture rows are present.

Right now UsersAnswerNamesNonWebNamesAndCitiesWithZonedAddresses compares the usernames endpoint to exactly { "mario", "web.anna" } and the nonweb endpoint to exactly { "mario" }. For cities it calls Single() and expects the one entry to be "Torino" with two addresses. The fixture seeds users 904 and 905 and addresses 906–908, two of them in Torino with idZona 1 and one in Asti with a NULL zone. That holds only while this class is the only writer. A sign-in test class is joining the "Web" collection and inserts user 950, "luigi", with isWeb 0, so luigi will show up in both name lists. If the sign-in class's static constructor runs first, the exact-sequence asserts break.

For the name checks, I'm switching to membership. mario must be in both lists, web.anna must be in the full list, and web.anna must be missing from the non-web list. That last check keeps the real point of the nonweb endpoint, the isWeb filter, without tying the test to the full user table. I could instead delete foreign rows or give each class its own database, but that adds setup for one assertion and fights the shared collection on purpose. Loosening the assertions is the smaller move.

The cities part has the same weakness, since Single() breaks as soon as any other zoned address exists. I'll pick the city by name and assert it has two addresses. I'll also assert that the unzoned city is absent, which keeps the "only zoned addresses" behavior under test. To cut the chance of colliding with other fixture or seed data, I'll move this fixture's addresses to city names that probably nobody else uses: Bra with cap 12042 for the two zoned ones, and Alba with cap 12051 for the unzoned one. The Addresses count of two for Bra still relies on no other test inserting a zoned address in Bra. It's worth a quick look that nothing else does.

The test should pin down three things: the full list includes both web and non-web users, the non-web list drops isWeb users, and cities group only addresses that have a zone, with the right count per city. It should not depend on the order of results or on how many rows exist in total. The ids 904–911 stay as they are, and the sign-in fixture uses 950–952, so the inserts should not collide on keys.